Winning a campaign scenario is not recorded anywhere, so the campaign map never shows it as completed. Winning one should mark it done in the campaign progress, with the park time it took. It should count as fully completed only when every goal, optional ones included, is met.

Today checkGoals walks the goals and tracks only whether every mandatory goal is completed. On a win it zeroes timeLeft, sets hasWonScenario and raises OnScenarioWon. Nothing there touches CampaignProgress, so a campaign scenario won in play leaves no trace for the campaign map. The win branch is the one place that knows the scenario was just won, so I record it there and only when GameController.Instance.isCampaignScenario is set. I call setScenarioCompleted with the scenario guid and parkTime. Then I raise OnCampaignProgressChanged so anything listening can refresh.

Full completion needs its own flag, and I accumulate it alongside allMandatoryCompleted. Each goal counts if it is completed now or has been won before, which covers goals that were met earlier and later lapsed. A test should win a scenario with the mandatory goal met and an optional goal still open. It should then read the progress file back and check that the scenario is completed but not fully completed, that it is the last completed scenario, and that the time it took is stored.